The library-and-tags save and the sources save each carry their own copy of the same debounce logic: a pending flag, a 300 ms delay, then the save. The two copies can drift apart. I want one shared way to coalesce bursts of changes into a single delayed save, with the same behaviour as today.

Today DelayedSaveLibraryAndTags and DelayedSaveSourceInfoRows repeat the same pattern. Each does an Interlocked.Exchange on its own int field (_SaveIsPending or _SourcesSaveIsPending) and returns early if the field was already 1. Otherwise it schedules Task.Delay(300).ContinueWith, which clears the flag and then saves. The only difference between them is the save body, so I want a single private static helper that takes the flag and an Action. The catch is that Interlocked needs a ref to a field. I can't pass a ref int into a lambda that runs later, so each flag becomes a readonly StrongBox<int>, and the helper uses ref pending.Value. That keeps the flags separate, so library saves and source saves still debounce independently.

The behaviour must stay the same. The flag is cleared before save() runs, so a change made during a save schedules another one. The sources body still copies the rows under SourcesListLock before calling FredaStore.Save. Both partial-class files need updating, and I should check whether anything else reads these fields. A test should show that many calls within the delay produce a single save, and that the two savers don't block each other.